When the robot is reset, placed on the track, or sent moving along the track, its third joint snaps to the second joint's starting rotation instead of its own. The arm then appears bent wrongly. The third joint should return to its own starting orientation every time.

In three places in Robot, two reset-like methods and the one that sets trackMoveTo and trackMoveStartPos, the code assigns axis1 and axis2 their own stored rotations. Then it sets axis3.rotation from axis2RotationStart. This looks like a copy-paste slip, because the class probably keeps an axis3RotationStart alongside the others. As a result axis3 takes on axis2's start orientation, which is almost certainly a different world rotation, and the end of the arm looks twisted after any of these calls. The fix is to use axis3RotationStart in all three places. I am not adding an axis3RotationEnd. Two of the methods do pair axis1 and axis2 with their End values, but axis3 always used a Start value, so its start pose is what these paths want.

I still need to check where axis3RotationStart is captured, probably at startup. If it is never assigned, it stays at Quaternion's default, which is not a valid rotation. That would be worse than the current bug. In putOnTrack the hand offset is computed after the axes are set, so the corrected axis3 pose changes where robotHand ends up and how far the robot is shifted. A test should call each of the three methods after rotating axis3, then check that axis3.rotation equals the captured start rotation. For putOnTrack it should also check that robotHand lines up with the wheel.